The pavement comparison method uses the local names `s1` and `s2` for the two layer lists. These say nothing about what they hold. I want clearer local names so readers can follow the layer-by-layer name check. The method's behavior must stay exactly the same.

The method first returns false when `IF_getSchichtenCount()` differs between `pavment1` and `pavment2`. It then fetches each pavement's layer list through `IF_GetSchichten()` into locals named `s1` and `s2`. It walks the lists by index and returns false at the first position where `IF_GetName()` differs. Thickness is ignored, as the comment says. The terse names make the loop harder to read than it needs to be, so I'll rename them `layers1` and `layers2`. That mirrors the `pavment1`/`pavment2` pairing and states the content plainly.

This is a pure rename. Both locals are confined to this method, so nothing else needs updating. I'm deliberately leaving the rest untouched: the loop bounds, the count guard that keeps `layers2[i]` in range, and the string comparison. Existing tests, if any, should keep passing unchanged. Any test worth having would confirm that equal names in the same order match, and that a differing name or layer count does not.